When the scheduler is stopped during its first-start (OOBE) wait, it saves how many minutes of that wait are still left so the next start can resume it. The elapsed time is read only as the minutes part of the clock, not the whole duration. Any wait longer than an hour therefore saves the wrong remainder, and the service can wait far longer than configured. The saved value should be the configured minutes minus the whole minutes actually waited, never below zero. The names of the wait events should also be clearer about what each event means.

In `SchedulerMgr` the constructor fills `_waitHandles` by indexing with the `schdEvnt` values: registry, sessionlogon, sessionlogout, timeout and exit. The main loop calls `WaitHandle.WaitAny` and compares the returned index against the same values. A registry change refreshes `_schedTaskList` and restarts the timer. Logon and logout go to `logonTasks`. A timeout logs "Timer has elapsed" and restarts the timer. Exit ends the loop and logs the EXIT message.

The real defect is in the first-start wait. When `processExitEvent.WaitOne(oobeWaitMiliSec)` returns true, the code builds `timePassed` from tick differences and subtracts `timePassed.Minutes` from `oobeWaitMinutes`. `Minutes` is only the 0–59 component of a `TimeSpan`. The comment's example of 12 min 40 s saving 18 happens to work because it stays under an hour. A 90-minute wait stopped after 70 minutes reads `Minutes` as 10 and saves 80 instead of 20. Any wait longer than an hour can then restart with almost the full wait again.

I plan to use `TotalMinutes` and cast it to `int`. `TotalMinutes` is a double, and the cast truncates toward zero, so only whole minutes count as waited. That matches what the old comment intended and keeps the 12 min 40 s example at 18. I considered rounding, but rounding would count a partial minute as fully waited and shorten the wait on resume. Truncation keeps the rule plain: only fully elapsed minutes are credited. The existing clamp that sets `remOOBEWait` to 0 when it goes negative stays as it is, so a stop after the full wait still saves zero. I'll rewrite the comment to describe whole minutes waited, since the note about the 0–59 component would be misleading once that property is gone.

Alongside this I'm renaming the enum members to REGISTRY_CHANGED_EVENT, LOGON_SESSION_EVENT, LOGOUT_SESSION_EVENT, TIMER_EVENT and EXIT_EVENT, so each name says which signal it stands for. The array indexing and the loop's comparisons both use the same enum values, so the renamed declaration keeps each handle matched to its branch. If the order changed, each handle would still land in the slot its branch compares against, though `WaitAny` would report a different event first when several are signaled. Every other use of `schdEvnt` in the project also needs a look, because anything still using the old lower-case names will stop compiling.

Tests should pin down the remaining-minutes arithmetic. A small `oobewait`, such as 5 minutes, stopped right after the "OOBE wait for 300000 ms" log line, should make `Initialize` return false and save 5 minutes. Covering the hour boundary directly would need either a controllable clock or a check on the computation itself. That case matters most, because it is the only one that tells `Minutes` and `TotalMinutes` apart.

The loop behaviour is worth covering too, since the renamed constants touch every branch. A task added to the registry while the scheduler runs should get a NextTime about its interval ahead. A due task with an unsigned program should be refused and rescheduled. A logon should run the run-on-logon tasks through the signature check. A resume should produce a second "Timer has elapsed". Stop should produce exactly one EXIT log line.